The tree's context menu is built against outdated handler and helper signatures. Opening it needs to use the routed-event handler type that the menu's Opened event now expects, and scale-control attachment should take the menu directly rather than through a DependencyObject cast. Without this the view no longer builds or wires up its opened logic.

Right now the context menu's Opened event is hooked with a plain RoutedEventHandler pointing at TreeMenu.MenuOnOpened. The menu's Opened event probably expects a RadRoutedEventHandler, and MenuOnOpened is changing to match that delegate's signature. The old wiring therefore won't compile against it. The fix is to construct a RadRoutedEventHandler here instead. MenuOnOpened still finds the item tagged "OpenNewWindowTag" to enable or disable it, so I need to check that its body still works with the new event-args type. TemplateFactory.AttachScaleControl is also probably being narrowed to take the menu type directly, which makes the DependencyObject cast redundant or wrong, so I'm dropping it.

I'm not adding a shim that adapts the old delegate, because that would keep two signatures alive for no benefit. Other places that call AttachScaleControl or subscribe with MenuOnOpened will need the same update. A test should confirm that opening the menu still toggles the new-window item's enabled state and that scaling is still attached to the menu.